When a moving note's name is seven characters long, the row number is read from only two of its three digit characters, so the note lands on the wrong row. A seven-character name should yield a three-digit row number taken from indexes 4 to 6. This matters so notes with higher row numbers resolve correctly.

The handler builds note from the sender's control name and then branches on note.Length as a string. Length 5 reads index 4. Length 6 reads indexes 4 and 5. In the length-7 branch the code already reads note[6] into var__movingnotesmod_a3, but iterate is still built from only a1 and a2. So a name with a three-digit row number maps to the row given by its first two digits. The comment above the checker repeats the same mistake by grouping lengths 6 and 7 together. The smallest fix is to append a3 when iterate is built in the length-7 branch. That matches how the other branches join their characters. I am not restructuring the branches into a substring call, because that would change the style for no gain. I will also correct the comment so that length 6 reads indexes 4 and 5 and length 7 reads indexes 4 to 6. Any other length still leaves iterate at "0".

A test should check that a seven-character note yields a three-digit iterate from indexes 4 to 6. It should also check that lengths 5 and 6 are unchanged, and that an unexpected length still falls back to row 0. Other files using the same pattern probably need a look.